The scene dump that prints each component's public fields leaves out every struct-typed value. Vectors, colours and enums never appear, and nothing in the dump says how a terrain's texture layers are spread. Comparing scene states therefore misses real differences. The dump should include value-type fields and report each terrain's per-layer weight totals, so those differences show up.

Right now the dump keeps a public instance field only if its type is primitive or string. Anything held as a struct, such as a Vector3, a Color or an enum, is silently skipped. Those are exactly the values that usually matter when two scene states differ. Widening the filter to IsValueType brings them in. Convert.ToString with InvariantCulture probably falls back to each struct's ToString for the formatting, which still needs a look to confirm it reads well for every struct.

Terrain also needs an extra summary line, because its painted layers live in TerrainData and not in fields. I'll fetch the whole alphamap and add up the weights per layer. The layer index is the last dimension, so walking the flattened array and taking the running index modulo alphamapLayers assigns each value to its layer. The sums get invariant formatting so the output doesn't change with locale.

A test should check that a Vector3 field shows up and that the per-layer terrain sums match the weights painted.